The world-generation loading screen shows no progress. While the generation thread runs, the bar and its label are never redrawn, so the screen looks frozen. When the game is started again, the logged generation time can be wrong, and its seconds and milliseconds come out garbled. Players should see the label, with the bar and text updating live during generation, and the logged duration should be accurate and readable.

Right now FixedUpdate only checks the thread's state while generationThread is non-null. The loadingBar scale and the loadingLabel text are refreshed only in the else branch, which means after the thread has already finished. As a result the user never sees progress. The start path also never activates loadingLabel's GameObject, so the label may be hidden entirely; I'll turn it on before spawning the thread. The timer is started with Start(), so a second generation would add onto the previous elapsed time. Restart() resets it first. The log format also has a bug: it prints TotalSeconds through "{0:0}", which rounds rather than truncates, and then TotalMilliseconds, which is the whole duration in ms and not the fractional part. I'll cast TotalSeconds to int and use Milliseconds padded with "{1:000}".

The fix is to redraw every FixedUpdate, unconditionally, after the state check. The Mathf.Clamp on barMaximumAmount stays, so a zero or unset maximum still can't divide by zero. The label and bar values are written by the worker thread. Reading plain floats and a string reference from the main thread is probably tolerable for a progress display. The bar also needs to advance per cell and not only per tree cell, otherwise it rarely fills. That is a separate adjustment in the generator. A test should assert that the loading-stage text, something like "Этап загрузки: Генерация", appears during a new game.